The grid pane for a category keeps its own hand-built list of the requirements in that category and its subcategories. It watches the project's requirement list and each requirement's Category property itself. This duplicates membership logic that the project already has in a shared categorized requirement collection, and the copy has rough edges. For example, after a reset it never stops listening to requirements that are no longer in the project. The pane should show exactly the same membership, and follow adds, removals and category moves, through the shared collection instead of private code.

Today CreateListCore builds a plain ObservableCollection. It walks project.Requirements, registers a weak PropertyChanged listener on each requirement's "Category" property, and adds those for which isInCategory holds. That test climbs ParentCategory from the requirement's category until it reaches mCategory or null. The provider also listens weakly to the project's requirement collection. ReceiveWeakEvent then handles removed items, added items and Reset by hand, and calls update to add or drop a single requirement when its category changes.

All of this is a second copy of "the requirements under a category, kept live." The project already has CategorizedRequirementCollection for that, built from a Project with a Category to filter on. Two copies can drift apart, and this one has gaps of its own. On Reset it clears mList and adds listeners for the current requirements, but it never removes the listeners on requirements that were dropped. update appends with mList.Add, so a requirement that moves into the category probably lands at the end rather than in project order. It also only reacts to a requirement's own Category changing. If a subcategory is moved under or out from mCategory, nothing here notices. I still need to check how the shared collection behaves in those cases rather than assume it is better, but fixing them once there beats patching them here.

So CreateListCore becomes a single construction: new CategorizedRequirementCollection(project) with Category set to mCategory. The provider no longer needs IWeakEventListener, isInCategory, update or ReceiveWeakEvent. Several usings go with them: ObjectModel, Specialized, ComponentModel and System.Windows. The header comment should name the collection so readers know where the tracking lives. I considered keeping the ObservableCollection and only tightening the event handling, but that keeps the duplication that is the real problem. The base RequirementProvider keeps mList as an IList<Requirement>. I should check that the base and the pane rely only on IList and change notification, and that the collection supplies both. Also important is that adding new requirements from the pane still goes into the category, and deleting removes them from the project. Those paths live in the remaining provider methods and do not depend on how the list is built.

The edge cases to keep in mind are a requirement with no category, a requirement in a deep subcategory, requirements removed from the project, and a wholesale reset of the project's requirements. The list must hold no stale entries after each of these. Setting Category through an initializer after construction also matters. The collection must filter correctly once Category is set, and not stay as the unfiltered project list from the constructor.

Tests should pin down the membership of a fresh list, including subcategory members and excluding others. They should cover a requirement being added to and removed from the project, and a requirement's Category being changed into and out of the tree under mCategory. After a Reset, the list should match the filtered project contents exactly.